The signed-in user should not depend on a test or login screen writing it into the session service. Today the dashboard tests push a user in by hand through the service locator. The session should ask the data service for the current user after a sign-in, so the screens get the real signed-in user.

Today the system admin dashboard test's Open helper casts the resolved IUserSessionDataService to UserSessionDataService and sets CurrentUser to a User with UserId "U9". That step exists only because the session service is a passive store that the login flow fills in. Once UserSessionDataService asks the data service for the user itself, keeps it until the login changes, and does the same for the site, that setter is probably gone and this assignment no longer compiles.

In this test I answer "GetCurrentUser" with {"UserId":"U9"} on the ModuleHost, in the same chain as the existing answers for the activities count and the aux control account. The CommonServiceLocator using is then unused, so it goes too. The other dashboard and vessel tests need the same change. A separate test should check that a sign-in fetches the user once with the issued token, and that a second sign-in fetches it again.